When a detail point's angles fall on whole minutes, as in readings like 85.3000, 90.0000 or 300.3000 in DDD.MMSS form, the computed coordinates in the FrmJZDJS report come out wrong. Every angle should convert at exactly the value entered, so that the written coordinates and elevations can be trusted.

FrmJZDJS keeps the parsed horizontal and vertical angles, b() and t(), as Single. Those arrays are probably what hold DDD.MMSS readings such as 92.1500 or 85.3000. Those decimals cannot be stored exactly in a Single, so the value lands a hair above or below what was typed. The conversion to decimal degrees then probably splits the number into degrees, minutes and seconds by truncation, so the error ends up in the computed position. Distances and coordinates (ZhaoDistance, PtX, PtY) are already Double. I will widen b() and t() to Double to match. I prefer that to adding rounding inside the DMS conversion, which would only hide the float error at one spot. I will leave s(), j(), lt() and ZhaoAzimuth as Single for now, though I should check whether any of them feed back into the angle math.

The test needs a station file whose angles sit on whole minutes, including 200.0000, 300.3000 with 90.0000, and 300.3030 with 270.3000. A negative vertical angle (-1.3000) and a near-360 reading (359.5959) should also go through. The test should then assert the exact report rows for P2, P3 and P5 in ZD207.TXT, checking coordinates and elevation to the millimetre.